After "CreateNewVersion", the duplicate-instance handlers set a next-operation value that doesn't match the consolidated set of ButtonOperation values. That value is AddVersion. The handlers should hand the client the operation that fits duplicating a version, so the UI keeps moving after the new version is created. This should hold in both places the case appears.

In this file the "CreateNewVersion" case is handled in two places. Each calls ComponentMngr.CreateNewVersion(aSrcRef, anInfo.Reference), then base.OnDuplicateInstance, then sets anInfo.NextOperation to ButtonOperation.AddVersion and a confirmation message. The ButtonOperation values are being consolidated across the solution. Other handlers are moving from names like ResultFile, SendResultFile and ShowResultFile to DownloadResultFile, from ReloadDataSet and RefreshApplication to Refresh, and from OpenWizard to StartWizard. The fitting value here is DuplicateVersion, which names the step the client should continue with after a version is duplicated.

I'll change only the NextOperation value in both spots and leave the CreateNewVersion call, the base call and the message text as they are. The comment above the first case still talks about an "add-version step". It probably should be reworded so it doesn't point at the old name. Any remaining uses of AddVersion elsewhere still need a search. A test should check that after CreateNewVersion the info carries DuplicateVersion and the same message.